The private timer method in WarningController is misspelled "StarTimer" when it means "start timer". The typo makes the code harder to read and search. Rename the method to the intended spelling and update every internal caller. Behaviour must stay exactly as it is.

The private method StarTimer only calls EndTime; its doc comment says no countdown is scheduled. It is called from three event handlers in WarningController. One of them calls it before WriteGuideFile, and the other two, including ReceiveAcrossEffectFinish, call it after the `this == null` guard. The name is a plain typo for StartTimer, which makes the code harder to grep and read.

I am renaming the method and its three call sites and changing nothing else. I'll keep the call order, including the ordering comment about timer events being sent before the marker file exists, and I won't try to make the method live up to its name by adding a real countdown. The method is private, so outside code can't reference it by name. It is still worth a quick project-wide search for string-based calls such as SendMessage or Invoke with "StarTimer", since those wouldn't fail at compile time. No new test is needed beyond confirming the project compiles and the handlers still reach EndTime.